Across the codebase, XML doc comments are noisy. Multi-line summaries wrap one sentence over three lines. Many members carry `<inheritdoc />` tags or summaries that only restate the member's name, such as "Gets the latest value of each parameter." In the PID values view model and its neighbours, I want type summaries kept on one line and restating member docs dropped. The files should read faster, with no change in behaviour.

In `PIDValuesViewModel` the class summary spans three lines for a single sentence. `Values` has a "Gets the latest value of each parameter" summary that adds nothing to the name and type. `RequiredPIDs`, `RequiredPIDsChanged`, `OnFocused`, `OnLostFocus` and `ReadAsync` each carry `<inheritdoc />`. The same pattern shows up in `PIDResponse`, `StandardPIDs`, `IErrorService`, the user-defined PID editor and the car screen types. So I'm doing one consistent pass rather than touching this file alone. I keep the type-level summary, because it says something the name doesn't: the values are read through the PID monitor while the page is shown. I collapse it to one line. Member docs that just echo the member name go.

I'm not rewording anything or changing code. The monitor registration in `OnFocused`, the unregistration and event detach in `OnLostFocus`, and `ReadAsync` returning `Status` stay exactly as they are. One thing needs a look: if the project turns on documentation generation with missing-comment warnings, dropping `<inheritdoc />` on public members could raise CS1591. I should check the build settings before relying on this. Only comments change, so I don't need a new test. A clean build, plus the existing tests still passing, is enough.